The dummy server's post box is not a real box. Every post list request rebuilds the same three currency posts and handful of item posts. Claiming a post looks it up in the client's own copy rather than in anything the server holds, so a claimed post comes back on the next list. Rewards from attendance, special attendance, arena, packages, exploration, guild battle, missions, coupons, shop purchases and the other reward requests never reach the post box either. The box should keep its posts across requests, receive each of these rewards as a post, and lose a post once it is claimed. Offline testing of the mail flow depends on this.

Right now `dummy_PostList` builds a fresh list each time. It makes three currency posts with IDs 1 to 3 and ItemData 1|0|100, 2|0|200 and 3|0|300. It then adds item posts from `dummyItemIndex`, continuing the ID count and skipping any entry whose item info is missing. Nothing is stored between calls. `dummy_GetPostItem` resolves the ID through `Single<GameInfo>.Instance.Post.GetPost`, which is the client's state. It puts the ID into `RemovePost`, but the next listing brings the post back anyway. The reward handlers set result codes and flags, such as `_attendanceDay`, `_arenaRewardsGiven`, `_packageRewardSteps`, `mission.IsReward` and `_guildBattle.Rewarded`, but none of them puts anything in the mail.

The root cause is that the post box has no state of its own. I'll give it two fields: a list that stays null until first use, and a running last post ID. An accessor will build the default posts the first time it is called and return the same list after that. One helper will create a post from a sender name, a kind, an item index and a count, writing ItemData as kind|item|count in the same format as before. The default posts will go through that helper too, so post IDs come from one counter and the default contents stay as they are now. The three currency posts still get 1 to 3, and the item posts continue from 4. The accessor sets the field before seeding, so the helper's own call back into the accessor just returns the list that is being built.

I could keep building the list on every request and only remember the claimed IDs. Reward posts would then need a second store anyway, so one owned list is simpler. Claiming will build a `PostItem` from the box's own entry rather than the client's, so the server reads ItemData the same way the client does. After a claim the post is removed from the box. IDs only ever increase, so a claimed ID is never given out again. If the ID is not in the box, the post item is built from nothing; I still need to check that `IsEmpty` reports that case so the request fails as it does today.

Each reward then calls the helper at the point where the reward is granted:
- **Attendance:** the new day's row sends its description, type and value. Special attendance sends the current day's row, using day 1 when no day has been counted yet, so the index never goes below zero.
- **Step, arena, package and dungeon rewards:** these use their table rows.
- **Exploration:** picks a row from the explore reward table by its chance.
- **Guild battle:** looks up the reward row whose min and max range contains the guild's rank.
- **Missions:** a time mission pays gold and an achievement pays cash, matching their reward icons. Event missions send nothing, because their rows hold no reward.
- **Coupons:** a registered coupon posts 100 cash.
- **Cash shop:** a purchase posts as stamina, gold or cash, depending on its shop tab. The other purchase route posts the bought item, using the content type as the sender name.

Every new post goes through the accessor, so sending a reward before the first listing still seeds the default posts first. The default posts keep the lowest IDs either way. A reward is posted only in the branch that grants it. A refused attendance, an arena reward already given, or a package step already taken adds nothing.

Tests should pin down several things:
- A fresh box lists the same posts and IDs as now.
- Claiming a post removes it from the next listing, and a second claim of the same ID fails.
- Each reward adds exactly one post with the expected kind|item|count.
- IDs keep increasing after removals.
- A refused or repeated reward request adds no post.